The market price test opens a saved daily row for editing by calling the form's private double-click handler by name through reflection, with a hard-coded column index. It breaks if the handler is renamed, never checks that the grid actually raises the event, and differs from how the other screen tests simulate a double click.

Right now the test makes the PriceDate cell of row 0 current on dgvDaily. It then looks up the form's non-public dgvDaily_CellDoubleClick by name and invokes it with a DataGridViewCellEventArgs of column 1, row 0. That skips the grid entirely, so a missing or wrong Handles clause on the form would go unnoticed. The test also breaks if someone renames the handler. The column index 1 is a literal and may not match PriceDate's real index. The issuance and option/warrant tests each have their own ad hoc copy of the same idea, either a private DoubleClickFirstRow or an inline reflection call on DataGridView.OnCellDoubleClick.

I am moving to one shared Protected Shared DoubleClick(cell) on the Company test base class, which MarketPriceTests probably inherits. It sets the cell as current and invokes DataGridView.OnCellDoubleClick using the cell's own ColumnIndex and RowIndex, so the grid raises the event to whatever handler is wired up. The other test classes switch to it too. The assertions stay the same: the date picker is disabled and the price reads "1.5000" after the double click. Those assertions confirm that going through the grid still reaches the form's edit path.